The test harness that launches the app reads its log from logcat.txt under HOME/Documents. The launched app is never told where that file lives, so its output may not land where the tests look. Tests that assert on log contents need the app to write there.

Right now AppProcess builds the log location twice, inline inside Log, as Path.Combine(Home, "Documents", "logcat.txt"). It returns the file's text if it exists, or an empty string. The child process gets HOME in its environment, plus whatever the caller passes in, but nothing names the log file. Tests such as the upgrade and settings ones assert on app.Log containing "NullReferenceException", "Connection refused", or not containing "MediaPlayer". Those asserts only mean something if the app is known to write to that exact path. If the app writes elsewhere, a "does not contain" assert passes for nothing.

I'll move the path into a single private LogPath property. Log reads from it, and the start info sets ANDROID_LOG to it before the caller's environment is applied. That ordering lets a test override ANDROID_LOG if it wants to. The app side probably still needs a look to confirm it honours ANDROID_LOG.